The display-mode names for the test-question types are inconsistent and hard to read. Multiple choice uses names like ContentOnly and ContentImageOption26, single choice uses OptionSmall and TitleOptionSmallMeida, and line items use ContentOnlyHorizonal2. None of them clearly match the four layout buttons in the property grid: text only, title media, option media and both media. Give the multiple-choice modes names that say which button they belong to and whether they cover few or many options, in line with the other question types. Behaviour must stay exactly the same. The stale imports in this view should also go.

The multiple-choice property-grid view switches on the clicked button's Name. Each case logs a message code: CJST-BC011 for onlyTextBtn, BC012 for titleMediaBtn, BC013 for optionMediaBtn and BC014 for bothMediaBtn. It then sets model.DisplayMode. When model.DefaultNum is 5 or less it picks the base mode, and otherwise the "26" variant. So onlyTextBtn gives ContentOnly or ContentOnly26, titleMediaBtn gives ContentImage or ContentImage26, optionMediaBtn gives ContentImageOption or ContentImageOption26, and bothMediaBtn gives ContentOptionOnlyImage or ContentOptionOnlyImage26. The logic is fine. The problem is that the names describe the layout in terms that don't line up with the buttons. "ContentOptionOnlyImage" for the both-media button is actively misleading, and the "26" suffix is unclear.

I want the mode name to read straight off the button plus the size bucket: OnlyTextWithFew and OnlyTextWithMore, TitleMediaWithFew and TitleMediaWithMore, OptionMediaWithFew and OptionMediaWithMore, BothMediaWithFew and BothMediaWithMore. Single choice moves to the same scheme, so both choice types share one vocabulary. I could keep the old names and only add comments, but the confusion lives in the identifiers themselves. The code already pairs each button with exactly two modes split by a single threshold, and the new names encode exactly that. Judgement and line item get their own descriptive names too, because they split differently: judgement has two buttons and no threshold, and line item splits by orientation and column count.

The branching itself must not move. The threshold stays at DefaultNum <= 5, each case keeps its own message code, and a Name matching no case still changes nothing. I'll update the comment example so that DefaultNum 6 with text only reads as OnlyTextWithMore. The using directives for Core.ManageCenter, CommonUtils.Controls and CommonUtils.Controls.WrapControl appear unused here. I'll drop them, as in the judgement and line-item views, and let the compiler confirm that nothing depended on them.

The renamed members have to exist on MultipleChoiceDisplayMode, so the enum definition changes alongside this. I still need to look for every other reference to the old names, such as XAML triggers, converters, template selectors and serialization. The key question is whether DisplayMode is persisted by name in saved courseware. If it is, renaming breaks loading older files unless the names are mapped. If it is stored by numeric value, the order and values of the members must stay as they are.

A test should pin down the mapping for each button at DefaultNum 5 and 6. For example, onlyTextBtn at 5 gives OnlyTextWithFew and at 6 gives OnlyTextWithMore, and the same for the other three buttons, each with its BC011 to BC014 code. A round-trip of a saved multiple-choice element with each mode is worth adding to catch any persistence regression.